The "unknown speed" marker, 255, is written as a bare literal or as byte.MaxValue in many places: status calculation, speed columns, map symbols and labels, KML export and row filters. Nothing ties these copies together. Readers have to know what 255 means, and if the marker ever changes, one missed copy makes the views disagree about which speeds count as unavailable. I want one shared definition that every speed check uses, so the meaning is named and stays in step everywhere.

In this file two code paths read VectorSpeed as a nullable int. One feeds ObjectMessages.GetState and the other builds the speed column. Both fold a null into byte.MaxValue. The column then turns that value, and a device-reported 255, into DBNull. Its Display callback checks byte.MaxValue again, because a stored cell can still hold it, and shows Resources.NotAvailable. Elsewhere the same sentinel is written as the literal 255: the map symbol and label code, both KML builders, the grid column formatter, the sliding-window speed filter and a row predicate that drops rows whose Speed is 255. Since byte.MaxValue and 255 are equal, behaviour is consistent today only by coincidence.

I'll add one named constant, ObjectMessages.UnknownSpeed. ObjectMessages already owns GetState, the status logic that interprets speed, so it's the natural home. Every comparison and null-coalesce will use it. I'm choosing a constant over a helper such as IsUnknownSpeed because the call sites also need the value itself to replace nulls, and a plain constant swaps in for the old value without changing types. Keeping its value at 255 means nothing changes in behaviour. A null still folds into the sentinel, and the nearby comments can keep saying 255.

Other files may still hold stray 255s for speed, so I need to search for them. A test should check that a null VectorSpeed and a stored 255 both yield an empty cell, NotAvailable on display, and the same state from GetState.